Across the fee schedule and refund components, we refresh grid-bound collections with a two-step pattern: copy the list into a throwaway local array, then assign a new list built from that array. The extra locals (templist, selitems, temp, arr, refundPercents and similar) add noise and make these refresh points harder to read. Please tidy them into single, direct assignments. The lists must still be replaced by new instances, with the same ordering, so grids and child components keep re-rendering as they do now.

In the fee schedule component, OnInitialized-style setup, removal of a version, the add path and HandleRemoveItemClick each copy a collection into a local array and then reassign a new List, sorted by DateEffective where ordering matters. The point of the pattern is the new reference. The grid only notices a changed data source when the reference changes, as the comments say. The local variable adds nothing. So I fold each pair into one expression, Model.FeeScheduleVersions.ToArray().OrderBy(...).ToList() or .ToArray().ToList(). That keeps the exact semantics: a new list, the same items, the same sort key. I keep ToArray rather than dropping it. It snapshots the source before a new list is built, and keeping it means behaviour does not change while I clean up.

The same pattern is in the version details, transaction code list, billing rate ranges, refund method details and the batch charge detail, where an awaited result passes through a local. I apply the same inlining there and leave the comments in place, since they explain why a new instance is needed. No logic, ordering or ThenBy chains change. A test should pin down that after add or remove the list property holds a different instance from before, keeps the expected items, and for versions and rates stays sorted by DateEffective, or by Low then High.